When structural models are exported, shell elements come out without the element identifier their cross section is registered under, so the two do not link up. Truss members' pinned ends also fix only one translation instead of all three. Both should export correctly.

In the shell builder, the current code registers `id` on the cross section through `cs.AddElemId(id)`. It then creates a `Karamba.Elements.BuilderShell` from the mesh and never gives the shell that identifier. The cross section therefore refers to an element id that no shell carries, so the assignment probably does not resolve downstream. Setting `shell.id = id` right after construction, before the shell is added to `elements` under `member.StepId`, keeps the two identifiers in step. I still need to look at whether anything else sets a shell's id later and might overwrite it.

For members written as `PIN_JOINED_MEMBER`, the comment says the ends have translations fixed and rotations free. The call to `FindOrCreateBoundaryNodeCondition` passes only the second flag as true, though. The trailing flags probably stand for the three translations and then the rotations, so I need to check the parameter order before turning the third and fourth flags on and leaving the rotation flags false. A test should export a truss and check that both ends have all three translations fixed and no rotation fixed. It should also check that a shell's id matches the id registered on its cross section.